OnApplicationQuit is only sent when the session ends through the "quit" command or end of input. If something else sets the quit flag, scripts never get their shutdown callback. Also, a timeScale left over from an earlier run carries into the next start. Every session should end with exactly one OnApplicationQuit and start with normal time.

Right now Main reads lines until Host.quit is set or input ends. The "quit" command sends OnApplicationQuit and then sets Host.quit. If input ends first, Main runs "quit" itself. So the callback is tied to the command path only. Anything else that sets Host.quit, probably a script calling an application-quit API, leaves the loop without the message ever going out. I am moving the send to one place after the loop in Main and leaving "quit" to just set the flag. That way every exit path, including end of input, sends the message exactly once. The old guard that ran "quit" on end of input is no longer needed.

Start already resets Host.quit, so I am adding a reset of Time.timeScale to 1 there as well. Otherwise a scale left by an earlier run or test leaks into the next one. Callers that use Start and Run without Main probably now have to send OnApplicationQuit themselves, and that still needs a look. Tests should check three things: the callback fires once for "quit", once for end of input, and once when a script sets the quit flag.